Signing and verifying XML files have no automated tests yet. Tests that reach them through the Apply Signature and Verify Signature flows would each have to rebuild the same setup: a small XML input, the chosen-file lists and a way to read a Results row. We need this setup shared in the test helpers, so that tests can check the signed output, the status text and the Results rows without repeating it.

The test helper module already starts the main form and handles certificates and stores. Nothing in it drives signing or verification, though. The real buttons open a file picker, fill modMain.XMLInputFileNames or modMain.XMLFileNamesSigned, and then call SignXMLFiles or VerifyXMLFiles. A test can't answer a file dialog reliably. So I'll set those module fields directly and call the same routines the buttons call after a choice is made, which skips only the dialog. Taking ParamArray keeps one-file and batch calls short.

Tests also need input and a way to read results. A tiny fixed XML document written to a fresh folder is enough to sign. I'll also need a plain-text file as the failing case. Reading a ListViewItem's subitems as an array of strings lets a test assert whole rows at once, for example the columns from index 6 onward. Tests should pin down the suffix and output folder naming, the status messages for all-succeeded and some-failed batches, and which tab is selected. A cancel test will probably also need the WorkCompleted handlers not to read e.Result on a cancelled worker.